The messages in this file do not share the protobuf runtime that the other message families use. They refer to their own message interface, reader, writer and wire-type names. A wrong wire type raises `InvalidProtocolBufferException.UnexpectedWireType`, which is not the exception the other families throw. The endpoint list and the heartbeat request sit under `SolroTia` instead of the shared channel class. So a `ServerEndpoint` here is not the endpoint type used elsewhere, and callers cannot treat all families alike.

Every message family should build on the one runtime. Wire format, field numbers and the field names reported in errors should stay as they are.

Today this file's messages are nested in `SolroTia`. Their merge methods check each field's wire type and, on a mismatch, throw `InvalidProtocolBufferException.UnexpectedWireType(fieldNumber, "FieldName")`. The field name passed there is the wire name, for example "ClusterAccessKey", "ValidEndpoints" or "ActivityLog". `ValidEndpoints` is typed as a list of `SolroTia.ServerEndpoint`. `GetPayVaultBalance` holds its `Channel` as a `SolroTia`. `ServerHeartbeatRequest`, with its readable `ServerId` / `AppDomainCount` / `MachineCPU` properties, also lives inside `SolroTia`.

The sibling files already bind their local names to the shared runtime through using-aliases. The message interface is identifier983, the coded output is identifier1009, the coded input is identifier1007, the wire-type enum is identifier987, the size helper is identifier1008, and the wire-type exception is identifier1002.identifier1003. Their classes sit in the partial class identifier105. What those identifiers mean is unclear from their names alone. Because this file resolves the same roles to different types, its messages cannot be nested in or passed among the other families. That is the root of the problem.

I'll follow the pattern the siblings use rather than editing every reference in place. A block of aliases at the top maps this file's names onto the shared types: `IMessage`, `IWriter`, `IReader`, `WireType`, `CodedWriter`, and `UnexpectedWireType` for identifier1002.identifier1003. The alias names differ from the siblings', but they point at the same types, so the method bodies barely change. The throws drop the `InvalidProtocolBufferException.` prefix and keep the same arguments, so field numbers and error names stay as they are.

The references to other message types need more than an alias. `ValidEndpoints`, its construction in the case 8 branch, and both `foreach` loops move to identifier105.identifier170, the endpoint type the test helper builds. `Channel` becomes identifier105. I'll close `SolroTia` after `GetPayVaultBalance` and reopen identifier105 for the heartbeat request, renaming it identifier669. Its properties become identifier670 onward, and its room-type and resource-usage lists point at identifier105.identifier687 and identifier693.

The edge cases stay as they are: unknown field numbers are still skipped, and null list entries are still dropped on write, so a list containing nulls comes back shorter. On a reused instance, repeated field 8 still appends to an existing list rather than replacing it.

Renaming the heartbeat request and its properties breaks any caller still using `ServerHeartbeatRequest.ServerId` and the like, and so do the other references to `SolroTia.ServerEndpoint`. Those callers probably live elsewhere and still need a look. Whatever else refers to `SolroTia` must also be checked against the type split.

Tests should round-trip a message with two endpoints and read a nested value back from the parsed copy. They should feed a wrong wire type on a length-delimited field and assert that the exception is identifier1002.identifier1003 and carries the wire name. They should also confirm the heartbeat and join messages encode to the same bytes as before.